The chart title's fields use opaque names like natko, natkn, natkd and natke. This makes the title drag and placement logic hard to read and maintain. These fields should get descriptive names that say what they hold: whether the user has dragged the title, the title's value-space position from the mouse, and the mouse-move offsets. Behaviour must not change.

In this layout routine, the title's size is measured only when the title is visible, natko is false and the stored natzw width is negative. Elsewhere, natko decides whether a title uses manual placement or automatic placement and margins. It is clearly the flag for "the user has dragged this title", so I am renaming it m_bDraggedByUser. natkn holds the axis-value position computed during mouse moves and becomes m_pointMouseMoveValuePosition. natkd and natke are the X and Y offsets added to natkb and natkc, and become m_iMouseMoveOffsetFromDownX and m_iMouseMoveOffsetFromDownY.

This is a pure rename. Every reader and writer across the charting classes has to move together, or the build breaks. That includes this measurement check, the auto-margin code, the title draw paths and the label placement helpers. A stale comment still mentions natko, and it probably needs updating too. No logic, condition or comparison changes. The best check is that the project compiles, plus a test that dragging a title still keeps it fixed, and that an undragged title still feeds the auto-margin calculation.